The watchlist add/edit dialog builds its own alert dialog with Save and Cancel buttons, validation toasts and a "Saved" toast. The notes and money screens repeat the same block almost word for word. Each copy has to be kept in step with the others by hand. The three screens should share one way of showing a save dialog so they look and behave the same, with no change in what users see.

In the watchlist screen, the edit method builds an AlertDialog.Builder with MyAlertDialogStyle. It sets the title to "Add to Watchlist" or "Edit" depending on watch.ID, and attaches the view. The Save handler checks that the stock code is not blank and toasts "Stock Code is required." if it is. Otherwise it copies the fields onto watch, calls Manager.SaveWatch, runs Load and toasts "Saved". The note and money screens share this skeleton and differ only in title, validation and the fields they store. The shared part belongs in the Common class, which already holds a dialog helper.

I'll add a helper that takes the activity, title, view and a save callback. The callback returns an error string, or null on success. The helper shows whichever toast applies. This covers the one thing each screen's handler does differently, without passing in toast logic or a separate validate step. The watchlist callback returns the required-code message before touching watch. On success it saves, reloads and returns null.

On an error the dialog still closes, as it does today, because the stock button handler always dismisses. The behaviour stays unchanged rather than getting better. A test should check three things. A blank code shows the error and does not call SaveWatch. A valid entry saves the upper-cased code and shows "Saved". Cancel does nothing.